Several chart binding classes in the DevExpress.Xamarin.Android.Charts namespace expose read/write properties for configuration objects: the axis's DisplayPosition, HintOptions, Label, LabelTextFormatter, Layout, Position, Style, Synchronizer, Title and Visible, plus similar ones on constant lines, axis labels, titles and area series. These properties should be write-only from .NET. Reading them is not supported behaviour and can fail or mislead at runtime. Only configuring them is. Callers should see write-only properties that still pass values through to the native Java chart objects.

Right now each of these properties in the axis class has two accessors. Each is marked with a Register attribute. The getter builds a JNI id such as "getDisplayPosition.()Lcom/devexpress/braroria/AxisDisplayPositionBase;" and calls _members.InstanceMethods.InvokeVirtualObjectMethod. It then wraps the result with Java.Lang.Object.GetObject<T> and TransferLocalRef. Boolean properties like Visible go through InvokeVirtualBooleanMethod with "isVisible.()Z". The setter does the matching call for the "set…" method. The same pairing appears on LegendText, ShowBehind, Style, Title, Visible and VisibleInLegend of the constant line type, on Style and Visible of the axis label, on Style, Text and Visible of the title, and on ColorEach, Label, LegendItemsBehavior, MarkersVisible and Style of the area series.

The need is that reading these values through the binding is not something we want to offer. The getters probably rely on Java methods that should not be reached from managed code, so a read could throw or return an object that does not reflect what the caller set. Write-only properties make this visible at compile time rather than as a runtime surprise.

One option is to keep the getters and have them throw NotSupportedException. That keeps a readable-looking API that fails anyway. Another is to cache the last assigned value on the managed side and return it. That adds state to every binding and can drift from the native object. I'd rather drop the get accessor and leave the setter exactly as it is, Register attribute, JNI id and all. Each property stays public virtual unsafe with the same type, so assignment code keeps compiling. I apply the same treatment to every such property in the axis class: DisplayPosition, HintOptions, Label, LabelTextFormatter, Layout, Position, Style, Synchronizer, Title and Visible. I also apply it in the sibling classes so the surface is consistent.

Edge cases: the properties stay virtual. Any subclass that overrides one of them with a getter will stop compiling, so that needs a look. The same goes for managed code that reads these values, for example wrapper or renderer code that does read-modify-write on Style or Label. Those callers need to hold their own references or be restructured. Object initializers and plain assignments are unaffected. LabelTextFormatter is typed as the interface IAxisLabelTextFormatter, and its setter should still accept implementations as before. The property between Position and Style in the axis class falls outside these accessors, and I leave it untouched.

Beyond this file, the constant line, axis label, title and area series bindings get the same treatment. Further binding classes probably follow the same pattern and should be checked. Any API listing or metadata that describes these members as readable should be updated to match. I should search the solution for reads of these properties before finishing.

A test should pin down the shape and the behaviour. Reflection over each affected property should report CanRead false and CanWrite true. Assigning a value, say setting Visible to false or assigning a new AxisStyle, should still complete without error and reach the native object. The consuming projects must still build, which confirms that no remaining code reads the removed accessors.